Every Telbeto request constructor hardcodes protocolVersion to 1, so AuthenticateSessionRequest and its sibling requests cannot move to a newer protocol without editing each constructor separately. The protocol version should be set once and picked up by all requests, so they never disagree.

Both constructors of AuthenticateSessionRequest, the one with passthrough and the one without, assign protocolVersion = 1 directly. The same literal sits in many other request classes: CreatePlayerRequest, AuthenticatePlayerRequest, CheckNickNameRequest, AuthenticateFacebookPlayerRequest and ForgotEmailPasswordRequest, plus several requests defined inline in a larger file. One comment in AuthenticateFacebookPlayerRequest already notes that a value change must be made in both constructors. Across the whole request set that risk is multiplied many times, and any missed spot sends a stale version. I'll read the value from a shared Config.protocolVersion so there is one source of truth. It probably needs to exist on Config, or be added there, with the current value 1 so behaviour is unchanged.

I'm leaving clientSdkVersion "2.34" hardcoded for now. That keeps this change scoped to the protocol version, though it has the same duplication problem. I have to update every constructor overload, including the passthrough and languageCode variants, and I need to search the project for any other literal assignments to protocolVersion. A test should build each request type and check that its protocolVersion equals Config.protocolVersion.